Collecting animal ball activity rewards goes through the collect-awards popup with a delayed-award option. The collect-awards view's data constructor is reworked elsewhere, and this call site needs to keep building the popup so that the rewards are actually granted to the player.

Right now the reward collection in AnimalBallActivityMainUI tags every award with TrackGotSource.AnimalBallActivity. It then builds a CollectAwardsViewData with the source type, the "Animalball_Reward_Title" key, and the named argument ifDelayToAward set to true. The constructor of CollectAwardsViewData is probably changing in another file so that this named parameter becomes issueRewards. The old name would then no longer compile, so the call site has to follow.

I'll only change the named argument and leave the positional values alone, so the title, source type and empty strings stay as they are. I still need to check that issueRewards: true means the same thing here that ifDelayToAward: true did. In particular, the view should hand out the rewards itself rather than the caller doing it elsewhere, or the player could get them twice. Other callers passing ifDelayToAward need the same update. A test should confirm that finishing the activity grants each reward exactly once.